The grid inventory no longer uses a grid index to locate an item; cells are found by x/y position alone, and item lookups also report the quantity held. The conversation node that removes an item from the receiving unit's inventory must work with this. Otherwise the node no longer compiles and dialogue-driven item removal fails.

Right now the remove-item conversation node opens a GridInventory.Permission scope on the receiver's inventory. Inside it, it asks HasItem for the item's grid index plus its x and y. If the item is found, it passes all three to ForceRemoveItem. If the item is absent, nothing happens. The inventory now locates an item by x/y alone, and HasItem also reports a quantity, so the three-argument call shape no longer fits. I'm updating the node to take x, y and the quantity from HasItem and to call ForceRemoveItem with just x and y.

I discard the quantity because this node removes whatever occupies the matched cell. It shouldn't start reasoning about stack sizes here. Whether ForceRemoveItem takes the whole stack or one unit is for the inventory to decide, and that probably needs a look. The permission scope and the absent-item behaviour stay as they are, and I'll update the comment to match. Other callers of HasItem and ForceRemoveItem likely need the same adjustment. A test should check two cases: an item present at some cell disappears after the node runs, and a missing item leaves the inventory unchanged.